The client record's consultation panels have no test covering when they accept answers. A panel such as K10 should stay disabled until the user picks an appointment for the client, and become enabled once one is loaded. Without that, a practitioner could enter scores that are tied to no session. I want a test for this rule that drives the app the way a user does: find the client, open the record from the search result's Client Record link, then check the panel before and after an appointment is picked.

Today the helper OpenFoundClient does everything inline. It adds the client, opens the main window and registers a handler for the ClientSearch form. That handler fires the Client Record cell click on the grid. The helper then clicks barbtnitmFindClient, fetches the opened ClientForm and passes its first name to ProgramDomain.SetResult. The form itself never leaves the sub, so another test cannot reuse the "open the record the way a user does" steps to go on working with the record.

I'll pull those steps into a shared function, FindAndOpenClient, that returns the ClientForm. OpenFoundClient then becomes one line: it sets the result from the returned form's first name, so the existing J38 test behaves as before. I could copy the search-and-click code into the new test, but that reflection call into OnCellMouseClick is fragile. One copy is better.

The new test, J49, sets the practice type to Psychology, probably because the K10 panel only appears for that practice type. It then inserts an appointment row straight into the Appointments table for Client, using today's date, a start at 10:00, an end at 11:00, practitioner 1 and label 0. The row has to exist before the record opens, because LoadAppointment looks it up by its GUID. The test opens the record through FindAndOpenClient. It reads ShowPanel(Of DORRATRO.K10)(record).Enabled, calls record.cControl.LoadAppointment with the GUID, and reads Enabled again. It expects False and then True.

Edge cases. FindAndOpenClient calls AddClient itself, so the test's INSERT refers to Client before AddClient has run. I still need to check that Client is a fixed GUID and not something AddClient assigns, and that the Appointments table accepts a row for a client that does not exist yet. The before value has to be read before LoadAppointment runs, so that a form that simply defaults to enabled makes the test fail. I also need to confirm that calling ShowPanel twice returns the same K10 instance, or at least reflects the same enabled state. And LoadAppointment must be public on cControl for the test to reach it.

Beyond this test file, nothing else should need to change, provided the form already enables its panels when an appointment is loaded. If it doesn't, the test will show that, and the fix belongs in the client control. What the test pins down is exactly the two states: disabled with no appointment, enabled after one is picked.